The pollution-load add-in hard-codes magic numbers in many places: three graphs, four legend labels, 128 colour steps, a 0.1 interpolation pitch and the "9999" zone number for interpolated points. Gather these into shared named definitions so the values stay consistent and can be changed in one place.

In this graph control, the constructor allocates m_csPlotSurface with a literal 3 and loops 3 times to create and add the PlotSurface2D controls. AdjustGraphSize then divides the parent's height by 3 to size each graph. The apply handler in the settings form, the screen's InitializeEachGraphics, CreateColorLegend and its clear routine also assume three graphs. If one spot changes and the others don't, the array lengths and the height split disagree. That means an index error or a wrong layout.

I'll use the shared screen-definition class's GRAPH_NUM in both places here rather than keep a private constant. The count must match across every file, and some already use a GRAPH_NUM name. The loop in AdjustGraphSize already uses m_csPlotSurface.Length, so it follows on its own. The same sweep covers the legend label count, the 128 colour range, the 0.1 pitch, the "9999" zone number and the column indexes into m_sZoneInfoColumn. Behaviour must not change: a test should check there are still three plot surfaces, each one third of the parent's height.